In InvoicesVM, several local variables and one parameter have names that don't match what they hold: search results and loop items are called "exp", and the invoice passed to the preview command is called "list". This reads as leftover naming and makes the code harder to follow. Rename them so each name says what it holds. Behaviour must not change.

The search method stores the result of _invoiceService.SearchAsync(searchText) in a local called exp and then adds it to _allInvoicesList. The filter loop also uses exp for each item it copies into InvoicesList. The preview command takes an InvoiceList parameter named list and passes it to GenerateHtml. None of these hold expenses, and "list" wrongly suggests a collection even though it is a single invoice record. I am renaming them to invoices, invoice and invoice. The ContractsDetailVM cleanup, where exist becomes existingLine, follows the same idea.

All of these names are local, so nothing outside the method depends on them. The one thing to check is the PreviewInvoice parameter. A RelayCommand parameter reaches the method by position through the generated PreviewInvoiceCommand, so renaming it should not affect XAML bindings, but it is worth a quick search to be sure nothing refers to it by name. The null guard and the call to GenerateHtml stay the same. No new tests are needed; the existing build and preview behaviour cover it.